In the foil setup of ModdedCardUI, the local holding the Image taken from cardUI.m_CenterFrameMaskGrp is called fgImg. The name suggests a foreground image, but it is the mask group's image, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The foil setup reads the Image component from cardUI.m_CenterFrameMaskGrp. If one exists, it adds a new Image to the foil rect, copies over sprite, color and material, turns off raycastTarget, then copies type, fillMethod and fillAmount. Otherwise it falls through to the else branch. The local carrying that source image is named fgImg. That reads as "foreground image", but it actually holds the mask group's image, whose sprite is copied onto the foil image that the Mask added just above clips to. Calling it maskGrpImage ties it to the field it comes from and keeps it apart from foilImg.

This is a pure rename inside one method. Every use is the null check and the property copies, so all of them switch together and nothing else in the file changes. I'm making similar clarity fixes elsewhere, such as renaming a misleadingly named EventSystem local and shortening a fully qualified Navigation reference. No test needs new assertions. Existing card rendering behaviour should stay identical, and a compile check is enough.